The level lookup method on `LevelManager` is spelled `GetlevelInfo`, with a lowercase "l". This breaks the PascalCase style used everywhere else, such as `GetLevelStatus` and `GetEpisodeInfo`. It is also easy to mistype and hard to find in search. It should read `GetLevelInfo`, and every caller should keep working.

`LevelManager` exposes `GetlevelInfo(int levelName)`. It maps the level name to an index with `levelName - 1` and returns a `LevelItemInfo`. Its neighbours, `GetLevelStatus` and `UpdateLevelStatus`, already use proper casing. The odd lowercase "l" is only a naming slip, so I am renaming the method itself rather than adding a second, correctly cased method that forwards to the old one. A forwarding alias would keep both spellings around and wouldn't clean anything up. The behaviour stays exactly the same. Only the identifier changes.

A rename means every call site has to change in the same step, or the build fails. In this map code that includes the episode setup loop, which assigns `m_levelItemInfo`, and `GetMapLevelItem`. It also covers `LevelManager`'s own internal callers, the level-select screens, the night-level helper, and the episode counting code. I'll search the whole project for any remaining `GetlevelInfo`, including reflection or string uses. The compiler is the real check here. Existing level-select behaviour should stay the same.